The circuit editor keeps listening to the device's accelerometer after the user leaves it. Navigating up from an editor showing an accelerometer element should stop that editor from taking in new sensor readings, so a screen nobody sees does no sensor work and does not drain the battery. The values it holds should stay as they were when the user left.

The editor takes in accelerometer readings into its private `_accelValues` array, which drives any `AccelerometerElm` in the circuit. The readings probably come from a sensor listener that is registered while the editor runs and never unregistered when the activity is paused or finished. So after `Host.Up()` the old editor instance still gets sensor callbacks and overwrites `_accelValues`. I could make the callback ignore events once the activity is gone, but that leaves the sensor running. Unregistering the listener when the editor leaves the foreground, and registering it again when it returns, fixes the cause and saves power. Coming back to the editor, or rotating it, must still bring the readings back, so I need to check the lifecycle methods it uses.

For the test to be deterministic, `Open` first lays the simulated device flat, with gravity of 9.80665 on Z, before launching. With that, a 5 V accelerometer element reports "Z = 5 V, 0 A". The test waits for that, goes up from the editor, then tilts the device to half a g on X with zero on Z. It reads `_accelValues` by reflection and asserts that Z is still 1 to three decimal places, which is probably the flat reading in units of g, so no late reading got through.